Looking up the AHV history for a date fails when two or more payroll runs share the latest billing date on or before that date: the query errors instead of returning a result. The lookup should succeed and return the history row for one of those runs.

Right now the method builds a query that finds the maximum abrechnungsdatum in sal_firmaLohnlaeufe on or before the given date. It then selects the key_Lohnlauf values with that date and compares fk_lohnlauf in sal_ahv_h against them with "=". When more than one run has that date, the inner subquery returns several rows, the "=" comparison is invalid, and SQL Server fails the whole query. The existing comment even admits this. Switching the comparison to "in" lets the subquery return any number of run keys.

The other option is forcing the subquery down to one row, for example with TOP 1 or MAX(key_Lohnlauf). That would pick a run arbitrarily, or by key order, in SQL itself. Using "in" keeps the query simple, and the code after it already takes rows from the result, so it probably uses the first one. I still need to check how the result is read and whether several rows are handled without error.

With "in", the order of the returned rows is not guaranteed, so which run wins stays loosely defined. The comment needs updating to say the first row is used. A test should set up two runs on the same billing date, each with a history row, and check that the lookup returns one of them instead of throwing. It should also confirm that the single-run case still returns that run's history row.